The document and folder history lists in UserActionService still filter on the old action type names, such as CreateDocument, EditDocument, RecoverDocument, CreateFolder, EditFolder and DeleteFolder. The actions this version actually writes are finer-grained: adds, uploads, copies, edits, renames, moves, restores and directory deletions. As a result, history views can leave out or misclassify real user activity on documents and folders. The history filters should match the action types that are recorded today, so the full history of each document and folder shows up.

UserActionService keeps two lists of integer action types. _documentHistoryTypeActions selects the entries that count as document history, and _directoryHistoryTypeActions selects directory history. The document list names CreateDocument, EditDocument and RecoverDocument, plus CreateFolder and EditFolder. The directory list names DeleteFolder. These are coarse names from another scheme. What this version records is the specific action. Creating a document is AddDocument, UploadFile or CopyDocument. Changing it is DocumentEdit, RenameDocument or MoveDocument. Recovering it is RestoreDocument. For folders, creation is AddDirectory or CopyDirectory, a change is RenameDirectory or MoveDirectory, and deletion is DeleteDirectory. Since the lists filter by integer value, any entry whose enum value differs from what is written probably never matches, and that history silently disappears.

I could add the new types alongside the old ones. But keeping names this version does not write is misleading, and they might collide with unrelated values. So I replace each coarse entry with the full set of specific ones. I map one old name to several new ones where the meaning splits. I also add a comment recording the mapping, so the next reader knows why, for example, CopyDocument counts as creation. The other entries, such as the card edits and exports, DeleteDocument and the folder template and notes types, keep their current placement.

I still need to check how these lists are consumed, in queries or Contains checks. I should confirm that the old enum members are not relied on elsewhere for history and that the new members exist with the expected values. A test should record each of the new action types and assert that it appears in the right document or directory history. It should also assert that DeleteDirectory lands in directory history rather than document history.